The common UI button handlers no longer build against the reworked tutorial, transition, cinematic and content-type APIs that other parts of the project now use. Bring them back in line so the project compiles again and behaviour is unchanged. The pause button should appear only past the colour-hitting tutorial step. The back button should still return from the episode map to the earth map without blocking input. The test-cinematic and achievement buttons should still open their screens.

This class still uses the old names. ArrangeGameButtons compares CurrentTutorialStep against TutorialStep.HitColors, but the enum is now TutorialSteps; the new game-type popup already compares against TutorialSteps.UnlockSurvival. The back-button handler calls TransitionAnimationController.PlayAnimation with the named arguments shownCallback and isBlocking. OnTestCinematicButtonClick builds CinematicPopupParams with a parameter named type. OnAchievementButtonClick opens ContentType.AchievementPopup. None of these match the current declarations, so the file fails to build and takes the whole assembly with it.

The fix is only renaming; the logic stays the same. The pause condition keeps its strict greater-than against HitColors. The back-button callback still hides the episode map and shows the earth map when the episode map is the active view, and the call still passes false for blocking. PlayAnimation's parameter names are probably different now, so I pass the arguments by position with a leading 0f. I need to check that the first parameter really is a float whose 0 means the same as the old default, and that the order is callback then blocking flag. The cinematic params now take cinematicType, and the achievement entry is now AchievementScreen. I should confirm that the prefab registered under that content type is the achievement view. A test should check that the pause button stays hidden at HitColors and shows after it, and that the back transition returns to the earth map.